Users whose addresses are saved by the configurator with placeholder codes do not work in the service. The configurator stores an address as an optional "<prefix>", then a value or "<empty>", then an optional "<postfix>". The service compares these raw strings, so a user stored as "<prefix>4711<postfix>" is never matched on incoming SIP INVITEs or gateway calls, and outgoing calls show the literal codes. The URI, from address and forward address should read as full addresses, built from the global default user's matching prefix and postfix.

The service-side user wrapper already resolves "<default>" settings. Resolve returns the value from DefaultUser.GlobalDefaultUserSettings whenever the user's own value equals c_sDefault, and ServerFqdn, ServerPort, GatewayFqdn and the rest go through it. Uri, FromAddress and ForwardAddress are not overridden, so they come back exactly as the configurator saved them. Any lookup that compares a request URI or a gateway number against them fails when the codes are present.

The cause is that the codes are not one whole-value sentinel like "<default>". They sit inside the value, so Resolve does not fit. I want a small helper that replaces "<prefix>" and "<postfix>" with the global default's prefix and postfix for that particular address, and replaces "<empty>" with nothing. Each address has its own pair on DefaultUser: UriPrefix/UriPostfix, FromAddressPrefix/FromAddressPostfix and ForwardAddressPrefix/ForwardAddressPostfix. The overrides follow the pattern of the existing properties: the getter resolves and the setter writes the raw value through to base, so the stored form does not change. A null address stays null. A postfix that is unset on the default is probably null, and String.Replace with a null replacement removes the code, which is the right result. The summary comment also has to mention the resolved addresses.

A test adds a user whose Uri and FromAddress are "<prefix>4711<postfix>" and whose ForwardAddress is "<prefix>4711". The default sets sip:/@example.test for the URI and tel:+4930 as the from and forward prefix. The test then checks that an INVITE to sip:4711@example.test is accepted and that a gateway call from +49304711 is routed. The traced outgoing call lines should show the full addresses.